Once a bot has something to chase or flee from, it stops judging which cell is nearest. On later updates it locks onto whichever cell comes first in its list, even when another prey or threat is much closer. Bots end up chasing or fleeing the wrong cell. They should re-pick the nearest prey and nearest threat on every update, so they react to what is actually close.

In the target update, the nearest-cell search over atack_list only runs when atack_target is null, and the same holds for runner_list and runner_target. Once a target is set, the search is skipped and num_min keeps its reset value of 0. The following count check then assigns atack_list[0] (or runner_list[0]) as the target. So after the first pick, the bot isn't keeping its old target either. It silently switches to the first-listed cell, whatever its distance. I could store the old target and skip the assignment, but that would still ignore a closer cell that shows up later. Running the search every time is simpler and matches the intent. The existing fallbacks stay as they are: num_min still starts at 0, min_distance still resets to 100, and null entries are still skipped in the loop.

The bot test needs a case where the listed-first cell is not the nearest. I'll place a smaller and a bigger cell just below the chaser and runner, nearer than the cells to their sides, over more rounds. The chaser should move down toward the prey (y under 145), and the runner should move up away from the threat (y over 155). The chaser's mass drops to 29 so the new bigger cell, also 29, is a threat to the runner and not something the chaser chases. The eater check stays.